Prism path resolution has a visitor for property lists, PropertyListVisitor, that does not define its behaviour when two folded properties are combined at a node path with their positions. The visitor cannot be used as a complete fold step in the resolution pass. What is wanted is a defined combine step. This pass only walks the properties and has nothing to accumulate, so the combine should simply give unit and merge nothing. That lets the property-list fold complete like the other visitors in the semantics layer.

Right now PropertyListVisitor derives from the F# optimized closure base with four arguments: a NodePath, two Folded<Property, Unit> accumulators and an ImmutableArray<Position>, with Unit as the result. It only declares a shared static Instance. It does not supply the four-argument Invoke that the curried F# caller needs when it hands over all the arguments at once. Several sibling visitors in other parts of the semantics code are getting their Invoke bodies now as well, such as SortDirectionAccumulator and PropertyUsageInvoker, which both return null for Unit. So this is one piece of a wider filling-in.

The fold's result type here is Unit, and F# represents unit as null. So the override only has to return null, and it can leave ctx, both accumulators and the positions untouched. I could read p1acc.Result and p2acc.Result to force them. But the other unit-returning visitors don't do that, so I'll stay consistent with them and not evaluate the accumulators. I'll add a short comment saying the two folded properties yield unit and nothing is combined. That way a reader won't take the empty body for an oversight.

The class stays a single shared instance, so there is no state to worry about, and an empty position array is fine because p is never read. A test should check two things. Resolving a prism path over a report with property lists still works and does not throw. Calling Instance.Invoke with arbitrary arguments returns null.